The loading screen's how-to-play tips break when the inspector-assigned image list exists but is empty. The fallback tips only load when the list is null, so an empty list leaves nothing to show. An empty list should get the same default tips as a missing one.

In LoadScene, the setup resets _howToPlayIndex to 0. It fills _howToPlayImageList with the default howtoplay sprites, loaded through Resources.Load and Common.GetResourcesLoadPath, but only when the field is null. A serialized List in Unity is usually created by the serializer rather than left null, so the guard can be skipped even when nothing was assigned. The list then stays empty. Code that indexes into it by _howToPlayIndex, such as nextScene, would probably hit an out-of-range index or show no tip.

The simplest fix is to treat Count == 0 the same as null in the same guard. That keeps one fallback path and leaves the five-tip layout and the TIPS_INFO key numbering alone. A non-empty assigned list is still used as is. A test should cover a null list, an empty list and a populated list, and check that the first two end up with the default tips while the third is left untouched.